The crystal button form and the dimension-drawing helpers do not work reliably against CorelDRAW. Every place that passes a CorelDRAW enumeration value reaches it through the `Draw` application object, for example `Draw.cdrReferencePoint.cdrCenter`. This covers the reference point, fountain fill and transparency type, blend type and mode, drop shadow, outline caps and joins, and the dimension type, style, units and placement. Those lookups do not resolve, so buttons, shadows and dimensions come out wrong or are not drawn at all. The same drawing steps should run and give the intended shapes in every place that uses these values.

In the crystal button form, each CorelDRAW constant is named through `Draw`. The reference point is set with `Draw.cdrReferencePoint.cdrBottomMiddle` and later `Draw.cdrReferencePoint.cdrCenter`. The highlight fill uses `Draw.cdrFountainFillType.cdrLinearFountainFill` with `Draw.cdrFountainFillBlendType.cdrDirectFountainFillBlend`. The 20-step blend uses the blend type and `Draw.cdrBlendMode.cdrBlendSteps`. The fountain transparency is built the same way, and so is the drop shadow, through `cdrDropShadowType`, `cdrFeatherType` and `cdrEdgeType`. The dimension and outline helpers in the other files follow the same pattern for the linear dimension type, style, units and placement, and for the outline caps and joins.

I think this is the cause. The code creates its effect objects with `CreateObject`, which suggests `Draw` is probably a late-bound object. Under late binding, a member access like `Draw.cdrReferencePoint` is resolved at run time against the COM application. The enumerations are type-library types, not properties of the application object, so the lookup fails at run time instead of producing a value. In the dimension helpers that failure is caught by the surrounding `Catch ex As Exception`, so it is silently swallowed and no dimension appears. In the button form the failure would stop the routine partway through the effects. I still need to confirm how `Draw` is declared before I rely on this.

My fix is to name the constants directly, such as `cdrBottomMiddle`, `cdrLinearFountainFill`, `cdrDirectFountainFillBlend`, `cdrBlendSteps`, `cdrDropShadowFlat`, `cdrFeatherAverage`, `cdrEdgeLinear` and `cdrCenter`, so they resolve at compile time. Those bare names must exist in the project, either through an import of the CorelDRAW interop enums or through module-level definitions. I need to check which one applies and that every name used here is covered. I could instead type `Draw` strongly as the CorelDRAW application. That would touch every call site and tie the build to one CorelDRAW version, so it is a much larger change than this fix needs. Passing raw numbers would work, but it throws away the readable names the existing comments depend on.

The main risk is the numeric values. Any locally defined constant has to match CorelDRAW's enumeration exactly. If it does not, the code still runs but picks the wrong thing, such as the wrong reference point, wrong blend mode or wrong units. `cdrDirectFountainFillBlend` appears twice in the button form: once in `ApplyFountainFill` and once as the color-blend argument of `CreateBlend`. Both uses take the same enumeration, so one constant serves both. Named arguments such as `Units:=` and `Placement:=` keep their names, and only their values change.

The other call sites follow the same approach. These are the `CreateLinearDimension` calls with horizontal and vertical types, the decimal style, centimetre units and within-line placement, and the `Outline.SetProperties` call in `CreateRectangleB` with butt caps and miter joins. After that I should search the whole project for any remaining `Draw.cdr` uses, because a single one left over keeps the same failure in that path.

A test should run the crystal button form and confirm several things. The lower ellipse stretches from its bottom middle. The highlight has a vertical linear fill that fades downward. The blend has 20 steps. A flat drop shadow appears, and the final resize scales the group about its centre. For the dimension helpers, the test should check that a dimension object is actually created, vertical or horizontal as requested, labelled in centimetres, and not swallowed by the exception handler. It should also check that rectangles from `CreateRectangleB` get butt caps and miter joins.